The filtered symbol view has an indexer and a Count getter whose local names don't say what they hold. Both use a generic `num`, and Count also has `s0`. So the indexer's "-1 means nothing matched yet" bookkeeping is hard to follow. I want clear, descriptive names that match the explanatory comments, with behaviour unchanged, as part of a broader readability cleanup across the grammar classes.

In the indexer, `num` starts at -1. It goes up by one each time `_filter.Matches` accepts a symbol from `_basis`. The loop stops when the end of `_basis` is reached or when `num` is no longer below `index`. If it is still below `index` afterwards, an IndexOutOfRangeException is thrown. So `num` is really the zero-based position of the last match, and `position` says that. In Count, the same name `num` holds a plain tally of matches, and `s0` is just the symbol under test. Reusing `num` for two different meanings is part of what makes the code confusing, so I'll use `count` and `symbol` there. I'll update the comments that mention `num` so they use the new name.

This is purely a rename. I'm not restructuring the loops, for example into LINQ or by folding the index lookup into the enumerator, because a rename keeps the semantics exactly as they are. Those semantics include the start at -1, the strict `<` comparisons, and the full scan of `_basis` on every Count call. Existing tests should keep passing unchanged. They should still pin down that, with basis T, N, T, N and the nonterminal filter, index 1 returns basis[3], and that an index at or beyond the filtered count throws.